In Factory Setup, "Load Custom Profile" should list the profiles saved in the factory profiles folder and, once one is ticked and selected, fill the low-limit boxes with that profile's values. Today this path does not work reliably: the profile-selection dialog apparently fails as it opens. Technicians use it to apply saved lab settings rather than re-enter limits by hand. It should list the profiles and load them correctly, and the existing Factory Setup test should be extended so this cannot silently break again.

The constructor of dlg_FactorySelectCustomSettings calls InitializeComponent() first and only then assigns g = pG, followed by g.formInit(this, true). Whatever InitializeComponent wires up or triggers probably reaches g. Designer code that sets control properties can fire change handlers. With g still null at that point, opening the dialog from Factory Setup's btnLoadCustomProfile likely throws or comes up half-built. The smallest fix is to assign g before InitializeComponent(). I am not rewriting the handlers to guard against a null g, because every use of the dialog needs g and guards would only hide the problem. I still need to look over the handlers to confirm they do not also depend on formInit having run.

For coverage, I will extend FactorySetupSelectsTheTimeZoneAndLowLimitsAndSavesThem rather than add a separate test, since it already has the app harness and a Factory Setup instance. I'll create app.g.appPathFactory with app.g.dirCreate and write lab.t6f containing lfl=1 and lwl=0. These are deliberately the opposite of the saved lfl=0 and lwl=1, so a successful load has to change both boxes.

The selection dialog is modal, so PerformClick on btnLoadCustomProfile blocks. A WinForms Timer set to 50 ms polls Application.OpenForms for a visible dlg_FactorySelectCustomSettings. When it finds one, it stops itself and reads the "pref" column of the "dg" grid. It then ticks "cbx" on the first row with g.dgSetVal and clicks btnSelectProfile. The test should pin down that exactly "lab" is listed, and that cbLFL and cbLWL then read "750 KΩ" and "100 KΩ". If the dialog never opens, listed stays null and the assertion fails instead of hanging quietly.